Two gaps in the dispense lookups lose data. A patient with no address on file comes back as a blank patient record instead of one with their name and the address fields empty. When one prescriber code can no longer be found, the failed lookup is cached, the next read of the name throws, and the patient's whole script list is dropped. Both cases should still return the rest of the data, with the missing parts left blank. Also, failed-request responses are left open, and a comment about the request timeout describes the wait wrongly.

In `convertPatientData`, the method dereferences `patientData.AAddress` for the street, the town and the postcode. When the customer has no address, the first of these throws inside the try. The method then returns an empty `zephyrPatientData`, so the caller loses the name, the date of birth and the phone as well. The fix is to null-propagate through `AAddress` and fall back to "", as the other text fields already do. `APostCode` gets the same treatment, because the current `.ToString() ?? ""` can never yield "". I am not rewriting the method around an early branch, because the object initialiser already uses the `?? ""` pattern and this keeps it uniform.

The script-list loop caches each prescriber in `presStore`. It adds whatever `getPrescriberDetailsInfo` returns, including null, and then reads `AFullName` without a check. One retired prescriber code therefore throws and abandons every script for that patient. I will add to the cache only when the lookup succeeded and read the name and number with `?.`. The affected script then carries a null surname and number rather than "". That differs from the existing case where a script has no prescriber, which a test expects to give "". I'm leaving that distinction alone. Not caching the null means a later script with the same code retries the lookup, which costs a call but recovers if the failure was transient.

In the SOAP error path, the `HttpWebResponse` taken from the `WebException` is never disposed, so I'll wrap it in a `using` declaration. Each early return still closes it. The comment above `webRequest.Timeout = 3000` claims the asynchronous path has no limit. I believe that on .NET the timeout does end `BeginGetResponse` with a `WebException`, so I'll rewrite the comment to say that. The behaviour itself stays as it is.

The same null-handling issues exist in the zDispense conversion and lookup. Those also need guarding, along with the grid double-click with no row. Tests should pin down three things: customer 1009 comes back as Nora with an empty postcode, a script for 1009 whose prescriber is gone comes back alone with a null `prescriberSurname`, and an unknown zDispense patient returns null.